The save-slot count of 30 is hard-coded in several places: the load panel's slot list capacity, its creation loop and its content height, and the save-data dictionary's capacity. Changing the slot count means hunting down every literal, and it is easy to miss one. The count should be defined once and shared so these places cannot drift apart.

LoadPanel sizes `_loadSlots` with a literal 30 and instantiates `loadItemPrefab` 30 times in `Start`. It then sets `loadListRectTrans.sizeDelta` to a width of 450 and a height of 30 times `itemHeight`. `LocalData.saveGameDatas` is also created with a capacity of 30. All four uses mean the same thing. I am routing them through the shared `Constant` class, which is also picking up game-wide numbers elsewhere, such as the energy, month, year and affection values. That is better than a private field on LoadPanel, because LocalData needs the same value and a field there would not reach it.

Behaviour should not change as long as `Constant.TotalSaveSlot` is 30. I should check that it is an int so the loop and the float multiply with `itemHeight` still compile. The comment above the sizing line still says "30 × 170 = 5100". It probably needs rewording so it does not go stale when the count changes. A test should confirm that the load panel creates exactly `TotalSaveSlot` items and that the content height equals that count times `itemHeight`.